ReAllocHGlobal fails silently: when the block can't be resized it returns IntPtr.Zero, and callers that overwrite their pointer lose the original memory. Growing a fixed block also fails when it can't grow in place. Failure should throw OutOfMemoryException and leave the old block intact and usable.

Right now ReAllocHGlobal calls LocalReAlloc with flags 0x40, which is LMEM_ZEROINIT only. The result goes straight back to the caller unchecked. Without LMEM_MOVEABLE, a fixed block that has no room to grow in place can't be moved, so the call fails and returns IntPtr.Zero. A caller doing the usual p = ReAllocHGlobal(p, n) then holds a null pointer and leaks the old block. Marshal.ReAllocHGlobal throws OutOfMemoryException instead, and callers probably expect that.

I'll pass 0x42 (LMEM_MOVEABLE | LMEM_ZEROINIT) so the block can be moved. If the result is zero, I'll throw OutOfMemoryException and not return it. The old block stays valid on failure, so no cleanup is needed. I'd rather throw than keep the null return, because callers can't reasonably check for it. The test should allocate a small block, write a value into it, ask for int.MaxValue bytes, assert that OutOfMemoryException is thrown, then read the original value back and free the block.